In the crossbow soldier's shoot state, the local flags that gate chasing and firing have misleading names. The one called sqrDistanceToTarget is really a bool meaning "within shoot range plus extra range", and it needs a comment to explain that. Give both flags names that say what they mean, so the chase and fire checks can be read without the extra explanation. Behaviour must not change.

At present the Execute-style update flattens toTargetVector and computes two booleans. shouldFire is true when the squared distance is below shootRange squared. sqrDistanceToTarget is true when it is below (shootRange + extraShootRange) squared. The state switches to EnemyCodeMercenaryState_Seek when both are false, and otherwise calls Shoot when the second is true. The names mislead: shouldFire does not decide firing, and sqrDistanceToTarget is not a distance. That is why a comment has to say it is a bool.

I am only renaming them, to isInShootRange and isInExtraShootRange. I drop the apologetic comment and update the remaining comment to the new name. I keep the logic exactly as it is, including the fact that the inner check implies the extended one, which makes the seek condition reduce to the outer check. Restructuring that would be a behaviour question, not a naming one. Nothing outside these locals refers to them, so no other code needs updating. There are no new edge cases, because the comparisons stay strict less-than against the same squared ranges.